The data import fails on ordinary numeric values. Negative integers, integers too large for a 32-bit int in bigint columns, and decimal or float values that contain a decimal point or a minus sign are all rejected as parse errors. Imports should accept these values so real data can be loaded.

For the integer types, including bigint, smallint and tinyint, the current code parses with int.TryParse and NumberStyles.None. The decimal, numeric, smallmoney and float types use decimal.TryParse, also with NumberStyles.None. NumberStyles.None allows only digits. So "-5" fails, "3.14" fails, and any bigint value beyond the int range fails too, and each of these throws ParseError. The fix is to parse integers as long with NumberStyles.Integer. That style allows a leading sign and also leading and trailing whitespace. For decimals I add AllowLeadingSign and AllowDecimalPoint. I leave out Float and Number, so thousands separators and exponents are still rejected.

Returning a long instead of an int changes the boxed type the caller gets back. Whatever consumes this value, probably a parameter or column assignment, still needs a look to confirm it copes with Int64 for smallint and tinyint columns. Tests should cover negative integers, a value above int.MaxValue in a bigint column, and negative and fractional decimals. They should also check that text like "1,000" and "1e5" still produces ParseError.